After a weight string is parsed, the scale driver sets a result code but leaves its state value unchanged. Callers that read the state cannot tell zero weight, unstable, underload or overload from a normal reading. The state should follow the parsed result.

Today the parsing method extracts the weight, clears `_tare` when the gross flag is present, and forces `_resultCode` to `SCALE_ERROR.ZERO_WEIGHT` when `_weight` is 0. Nothing in that path touches `_state`, so anything reading the state gets whatever value it last held. I'll derive `_state` from the final `_resultCode` at the end of the method, after the zero-weight override, so the zero case is covered.

The mapping is: `ZERO_WEIGHT` gives 3, `UNSTABLE` gives 4, `UNDER_FLOW` gives `UNDERLOAD`, `OVER_FLOW` gives `OVERLOAD`, and anything else gives 0. I'm deriving it from the code instead of setting state at each point that assigns `_resultCode`, so the mapping lives in one place. I'm not sure how 3 and 4 line up with the named constants used elsewhere. I should check that before settling, and that callers read 0 as normal. Tests should feed a zero-weight string, an unstable one, an under-range one, an over-range one and a normal one, and check each resulting state.